The death-scan tests in ScanTests click the DieARLoad button right after loading Level_01, while the player is still alive. That button should only be reachable after a death, so the tests cover a path no player can take. They should first kill the player in a realistic way, then drive the death scan from there.

Right now J8_DeathScanOfThePowerCardRevives and J8_PowerSceneCountdownRunningOutIsADefeat both load Level_01, step one frame and click "DieARLoad" at once. The test scene builder is being changed so that DieARLoad starts inactive on the UI root. Pause, NextLevel and DieARLoad sit under the UI root. Continue, Restart and TreeSkillARLoad sit under the pause panel. The player is also placed at z -3 now, which is where things get picked up. With that, clicking DieARLoad on a live player is no longer a fair setup. The tests have to reach it the way a player does, by dying.

I'm pulling the shared setup into one static helper, DieOnTheStone. It loads the level, steps a frame and spawns "Land/Map_block_5" half a unit above the player's current position, so its stone drops onto the player. Then it runs 0.04 seconds and asserts UC.alive is false. Both tests call it before clicking DieARLoad. The alive assertion matters because if the spawn misses, the failure should say the player never died, not show up later as a confusing click on a button that isn't there.